In the confirmation menu's GUI method, the retry and exit branches test `InGame_Script.LoadedFromMenu` by comparing it to a local variable that is always true. This indirection makes the code confusing to read. Simplify those checks so their intent is obvious, keeping the behaviour exactly the same.

Right now `CM_GUI` declares a local `x` set to true. It uses `x` only in two comparisons: `InGame_Script.LoadedFromMenu == x` inside the `Exit_Type == 1` branch and the same check inside the `Exit_Type == 2` branch. Comparing against a constant true is just the flag itself, so the local adds nothing. A reader has to look back to see what `x` holds.

I'll drop the local and test `InGame_Script.LoadedFromMenu` directly in both places. This assumes the field is a plain bool, which the existing comparison with a bool local suggests. The equivalence only holds if it isn't nullable or some other type with its own equality, so that still needs a quick look. I'm not touching anything else: `pos`, `Sizes`, the Flurry log call, and the assignment of `LoadGameMenu` stay the same. A test, or a quick play-through, should confirm that Retry and Exit still follow the from-menu path when the flag is set and the other path when it isn't.